The wrapper files under GarvaLin.WrpNs_Email.WrpNs_Calendar refer to Aspose.Email.Calendar types through aliases with a WrpCs_ prefix, such as WrpCs_ReminderRelated, WrpCs_MSIntendedStatus, WrpCs_ReminderAttendee and WrpCs_ReminderAttachment. This prefix adds noise and makes the bridging code harder to read and search, because the wrapped type never appears under its real name. The aliases should use the plain type names instead. Behavior must stay exactly the same: casts, type checks, constructors, property accessors and type lookups must keep marshaling the same values to and from Python.

This file bridges the ReminderRelated enum to Python. Near the top it declares a using alias, WrpCs_ReminderRelated, pointing at Aspose.Email.Calendar.ReminderRelated. Every helper then uses that alias. btp_CastTo and btp_CastAs pattern-match the incoming object and write it out as an int. btp_IsAssignable type-tests the object. btp_ReInterpretObj casts the object and then casts it to int. btp_AsUniEnum and btp_GetType box the int back into the enum. btp_TypeOf returns the Type. The prefix has no function. It only hides the real name, and the same pattern repeats in the sibling files for MSIntendedStatus, ReminderAttendee and ReminderAttachment.

I plan to keep the alias but rename it to ReminderRelated, still pointing at Aspose.Email.Calendar.ReminderRelated, and update every use in the file. I considered deleting the alias altogether, since the file already has using Aspose.Email.Calendar and the bare name would resolve through it. I prefer keeping an explicit alias. It pins the name to exactly one type even if another imported namespace ever contains a type with the same simple name. It also keeps the file shape uniform with the other generated wrappers, and it makes the change a pure rename with no change in how names are looked up.

The main thing I need to check is a clash. The enclosing namespace is GarvaLin.WrpNs_Email.WrpNs_Calendar. If it, or this class, declares something named ReminderRelated, the alias could be shadowed or become ambiguous. The class name itself is not visible in the hunks I'm editing, so I need to confirm it is not ReminderRelated. An alias declared at compilation-unit level loses to a type declared inside the namespace, so a wrapper class with that exact name would break the code. The WrpCs_A3FF07A7E112E18DConst alias for System.IntPtr is unrelated, and I'm leaving it as is. Its odd name is unclear to me, but it is outside this change.

The same rename has to happen consistently in the related Calendar wrappers: MSIntendedStatus, ReminderAttendee with its constructor and Address accessors, ReminderAttachment with its byte and Uri constructors and BinaryData accessors, and probably further files of the same form. Each one needs the same clash check, and a partial rename that leaves an old WrpCs_ name in use will fail to compile, which at least makes those mistakes loud.

For testing, a successful build is the first gate because the change is purely a naming one. Beyond that, a round-trip test from Python should confirm behavior is unchanged. An enum value passed through btp_CastTo and btp_CastAs should produce the same integer. btp_IsAssignable should return 1 for a ReminderRelated and 0 for some other object. btp_TypeOf and btp_GetType should still report Aspose.Email.Calendar.ReminderRelated. For the class wrappers, constructing a ReminderAttendee and ReminderAttachment and reading back Address and BinaryData should give the original values.